After the arrange confirm panel is closed, a second appointment in the guild member view does not show its confirm panel again in place. Appointing another member, say Dara to elder, should bring the confirm back with the new name, and cancelling it should send nothing.

Today MemberArrangeView.OnClickClose hands its gameObject back to the pool with Pool.Recycle. The comment there relies on SetData running again before each reuse. But the view is created by a ClonePrefab in the member view, which probably shows the same instance again in place rather than taking a fresh one from the pool. Once the panel is recycled, a second appointment has nothing at MemberView/Clone/ArrangeComfirmPanel to show. I plan to close by calling SetActive(false) instead. The clone stays where it is, and the ClonePrefab can turn it back on and call SetData with the new member. I also need to update the comment. I am choosing not to make the pooled path work here, because that would fight how ClonePrefab manages its instance.

The test belongs in PeopleTests, after the quit flow that leaves Dara in the second slot. It clicks BtnArrange and then BtnTeamLeader, and waits until the confirm's txtName reads "Dara", which proves both that the panel reappeared and that its data was refreshed. It then clicks BtnCancel. The comment states that cancelling sends nothing. The test adds no check of its own for that, so any stray request would only show up against the script's expected traffic that follows.